The PPS tests check only that a production order (Fertigungsauftrag) can be created from a technology. Nothing checks what happens next. We need a test showing that a freshly created order cannot jump straight to "abgeschlossen". It should also show that the order can be released (eingesteuert) and withdrawn (ausgesteuert), with the stored status following each step, and that withdrawing it a second time is refused. The creation test should also confirm that the order gets a real copy of the technology and starts in status "Erstellt". These paths run the costing and stock-planning code, which today has no automated coverage at all.

Today the AuftragAusTechnologieErstellt test builds the order inline. It takes the Stück unit with ID 32, sets Sollmenge to 5 and Zusatzmenge to 0, then sets Bearbeiter and the type Auftrag. It calls CreateFertigungsauftrag(tech, false, false, false), saves, reloads, and checks the original technology ID, the quantity, the name and the single sub-position. A second test needs the same order, so I will move that block into a helper, NeuerAuftrag(u, tech), which returns the saved order. Both tests will then build the order the same way the order window does.

I am also tightening the creation test. The assertion that the loaded order's Technologie.ID differs from the original does not prove it is an order copy. I will also assert that KopieNummer is greater than zero. I will add an assertion that the status after creation is FertigungsauftragStatus.Erstellt, because the new lifecycle test relies on that starting point.

The new test, AuftragEinsteuernAussteuernStatusNurInDerReihe, has four steps:
- It first tries FAStatiChanger.Eingesteuert2Abgeschlossen on the fresh order and expects an ApplicationException, since that change is out of order.
- It then checks that EinsteuernPreCheck returns an empty string and that Einsteuern returns true.
- It reloads the order to confirm the stored status is Eingesteuert, rather than trusting the in-memory object.
- It calls Aussteuern(true), checks for true and a reloaded status of Ausgesteuert, and expects a second Aussteuern to throw.

Einsteuern asks the user through the VerweisManager for how to handle scheduling (Terminierung), disposition and sub-orders. Scheduling and disposition depend on capacity planning, which this test environment does not provide. Faking a whole UI layer would be heavy. Instead I will add a small private subclass of Logik.Pps.VerweisManager and install it through Daten.Pps.VerweisManager.Instanz. Its only override is ShowEinsteuernDialog, which answers OK with Überspringen for both settings and false for sub-orders. This is exactly the choice a user could make in the dialog, so the test still follows a legitimate path. I need to check whether Instanz is reset between tests. If it is static, it may need restoring in the finally block.

Running Einsteuern means running the pre-costing (Vorkalkulation) and the stock-planning updates. Those probably read fields that the seed data leaves empty today. I will fill in the currency row's aWKZ, dateRefDatum and dateAktDatum, and set fpFaktorVKzuPPS to 1 on the template article. Two other changes go with this:
- The costing basis (Kalkulationsgrundlagen) should take set-up, labour, machine, waiting and transport times and scrap from the operation's Eigenleistung. Right now only number and name are copied.
- LagerplanungsTyp is inserted into SQL with AppendFormat. It must format as its numeric ID, not as its display text, or the stock-planning update writes wrong SQL.

The tests should pin down four things:
- Out-of-order status changes are rejected.
- Einsteuern and Aussteuern change the persisted status, checked by reloading.
- A repeated Aussteuern is an error, not a silent no-op.
- Creation yields a genuine copy of the technology with status Erstellt.

Each test logs the user out in finally, as the existing one does.